The hover popup component exposes its internals more widely than it needs to. Other code can query whether the popup is showing and can show or hide it directly. The popup should be driven only by pointer enter and exit, to keep its behaviour predictable and its surface small.

Today GenericHoverPopup shows its popup in OnPointerEnter and hides it in OnPointerExit. Show and Hide are public, and there is a public IsShowing that returns true when popupGo exists and is active. Because of that, callers outside the component can open or close the popup, or branch on its state, at times that have nothing to do with the pointer. That makes its lifecycle harder to reason about. I want to narrow the class to its pointer-event contract, so I'm making Show and Hide private and dropping IsShowing entirely.

Keeping IsShowing private would leave an unused method, so removing it is cleaner. Show's lazy creation when popupGo is null stays as it is, and so does Hide's null guard. The compiler will flag any external callers of Show, Hide or IsShowing. I still need to find them, probably in other UI scripts or tests, and either remove those calls or route them through the pointer handlers. A test should check that the popup becomes active on pointer enter and inactive on pointer exit, and that an exit before any enter does not throw.